The public patient-management routes and the DS patient routes have no tests for creating and updating patients or their health plans. Only the internal v3 routes are exercised, so a regression in routing, permissions or validation on these external entry points would go unnoticed. I want tests that create and update a patient through both the public and DS routes and update a patient health plan through both. They should also pin down that a DS create with no process number is rejected with a 422 and a clear message.

The existing tests in this class go through the v3 routes, such as the photo upload that is checked with a `GetByteArrayAsync` call against `/api/v3/patients.getPhoto`. The same domain is also reachable through `/api/v1/public/patients/manage.*` and `/api/ds/v1/patients.*`, each with its own permission (`public.patient.manage`, `ds.patient.manage`). Nothing checks that these routes are wired, authorized and reach the same tables. I add `StandInFact` tests that use the existing `PatientsOrganizationsRows.CreateClient` helper with the permission names each route needs.

For create and update, I reuse `PatientsTests.CreatePatientAsync` and pass it the public create route instead of duplicating the payload. Then I update the name through the public update route and then through the DS update route, and after each call I read `Nome` from `CLI_UTENTES` by `M1SysClKey`. Looping over route and name pairs keeps both routes under identical assertions. Giving each route a distinct suffix shows that the second write really happened and that a stale value is not being read. The status assertion includes the route and the response body, so a failure says which entry point broke.

The DS create is a separate case. The DS payload has no process number, and as I understand the code, one is required whatever numbering the organization uses. So a DS create with only name, date of birth, gender and `organizationId` should fail. I assert status 422 and that the body contains "Process number is required". That records the current contract: if someone later makes the number optional or auto-generated for DS, the test fails on purpose and the decision has to be made explicitly.

For health plans, there must be a plan to update first. I seed a health system (`CT_SISTEMAS_SAUDE` code 2660), a plan (`CLI_PLANOS_SAUDE` key 2661 tied to `PatientsOrganizationsRows.OrganizationPk`), and the link in `M1ORGANIZATION.ViewHealthPlanEntityLink`. Each insert is guarded by NOT EXISTS, so reruns against the same database and other tests sharing the fixture do not clash. I add the plan through the public `manage.addPatientHealthPlan` route, read back the patient-plan key by joining `CLI_PLANOS_SAUDE_UTENTES` to `CLI_UTENTES`, and then update the beneficiary number through each route. The check reads `Num_beneficiario` from `CLI_SISTEMAS_SAUDE_UTENTES` through `Pk_sistema_saude_utente`, because that is where the number is stored, not on the plan row itself.

Edge cases: the joined query for the plan key assumes the new patient has exactly one plan, which holds because the patient is freshly created. Inserting directly into something named `ViewHealthPlanEntityLink` only works if it is a table or an updatable view; that needs a look if the insert fails. The DS health-plan update route name, `patients.updatdraraTroPlan`, is unusual and unclear. I have to confirm it matches what the DS routing actually registers, or the test fails with a 404 rather than testing the update.

No production code changes are needed for this. The tests should pin down that each public and DS route returns OK with the right permission and that its write lands in the expected column. They should also pin down that a DS create without a process number is refused with 422 and the stated message.